The test jobs that drive the game through simulated mouse input often click the wrong thing on a crowded map. The helper that points the mouse at a thing only shifts the pointer when a single neighbour sits very close. When several things overlap the target, the click can land on a neighbour, so jobs such as sending a worker to a tree fail or pass by luck depending on the map layout. The jobs should click each target where a person would, on the part the screen shows most clearly, and should pick a tree that is actually reachable from the human's start.

Today Aim finds the single nearest other thing in g.allThings. Only if that thing is closer than 1 unit does it push the pointer 0.4 units directly away from it. That handles one neighbour. With two or more neighbours it can push the pointer into a second one, and it ignores how large each neighbour's collider is. A big thing slightly more than 1 unit away can still cover the target's centre, and then the pointer never moves at all. So the click hits whatever sits on top.

I'll search over candidate points on the target instead. I sample 64 points on rings around currentPos. The angles step by π/8, so each ring has 16 points. The radius is colliderRadius × (ti/16 + 1)/5, which gives four rings from a fifth to four fifths of the target's radius. For each point I take its clearance: the smallest distance to any other thing's centre, minus that thing's colliderRadius. I keep the point with the largest clearance. This accounts for every neighbour and its size, and every candidate stays inside the target. The centre itself is never a candidate, but the smallest ring is close to it. Tweaking the old nearest-neighbour push would still only consider one thing at a time. The cost is 64 × (number of things) per call, which is fine for tests.

The economy job also presses on Find("Tree", 0), which can be any tree on the map. It should target a tree from Play.human.startCircle.things instead, using the last one found, so the worker stays near the base. InputJobs gets a similar change: its Gaia helper picks the tree farthest from the start circle's middle, and a training dummy is created rather than looked up. A test should confirm that a right-click on the chosen tree sets the worker's preferredTargetThing to it, and that wood is gathered afterwards.